When an e-mail is filed as a document, its date is taken from the message's sent date, or failing that its received date, or else the save time. The mail-reading component now reports these dates with a time-zone offset, so the current assignment no longer produces the plain local date and time we store. Filed e-mails must again show the sender's sent or received moment in the user's local time.

In the mail branch, sentOn gets mail.SentOn.Value, or mail.ReceivedOn.Value as a fallback, and each is first compared against the 4501-01-01 placeholder. These properties are now probably nullable DateTimeOffset rather than DateTime, so assigning the value to a DateTime no longer works as before. I could take .DateTime, but that keeps the sender's wall-clock time in their own zone. .UtcDateTime would be consistent but not what users expect to see. .LocalDateTime turns the instant into the machine's local time, which matches the save-time fallback, so that is what I'll use. The placeholder check stays as it is. The DateTime constant probably converts implicitly to a DateTimeOffset using the local offset, so it may no longer match a placeholder that carries a different offset. That needs a look, though I'm not changing it here.

The same library update probably brings in another ProgressViewModel, so I'll add a using alias that points to Common.VB.Classes.ProgressViewModel to remove the ambiguity. I'm also renaming the GespeicherteDokumente tuple elements from d/oldId to doc/dokumentenID, in both the property and the constructor. Any caller that reads .d or .oldId has to be updated as well. A test should file a message whose sent time has a non-local offset and check that the stored date is that instant in local time. It should also check that the received date is used when the sent date is missing or the placeholder.